The bingo utility crashes when its sound-path collection runs without any bingo info: the loop over bingoInfo throws a null reference error. GetPreloadPaths already tolerates a null bingoInfo. This path should do the same, so it still collects the fixed sound paths and simply skips the per-bingo sound effects.

Right now this method adds a fixed set of sound asset paths, such as "dl_open_monster_book", "dl_live_audience_decresc" and "dl_roulette_result", through AssetModel.Sound.GetAssetPath. It then loops over bingoInfo and calls GetSeNames on each entry. The loop reads bingoInfo.Count with no guard, and the existing comment says outright that GetPreloadPaths does check for null here. So any caller that passes null gets an exception at that point.

I'm folding the null check into the loop condition. That keeps the change to one line and matches how GetPreloadPaths treats a missing bingoInfo. An early return would be wrong, because the fixed paths are added before the loop and any later additions must still happen. Wrapping the loop in an if would work the same way, but it is bulkier. I'll also update the comment to say null is expected.

A test should pass null and check two things: no exception is thrown, and paths still holds the fixed sound entries. A second case should pass a non-empty list and confirm that GetSeNames still runs for every entry. Null elements inside the list are left unguarded, which stays as it is.